The numeric input control accepts full-width digits and other Unicode decimal digits, although the validation is meant to allow only half-width numbers (the Japanese comment says as much). Input should be limited to the ASCII digits 0 to 9, so non-ASCII digits cannot reach later numeric parsing.

Right now IsTextAllowed splits the input into characters and rejects the text only when Char.IsDigit returns false. Char.IsDigit accepts any Unicode decimal digit, so full-width digits like '１' pass, and so do digits from other scripts. The inline Japanese comments say the intent is half-width digits only, and the return comment calls the true case "half-width digits only", so the behaviour does not match the intent. I want a plain range check on the character against '0' and '9'. That is exact and needs no culture or Unicode category logic. Char.IsAsciiDigit would express the same check, but it probably isn't available on the framework this WPF project targets.

Empty text still returns true, as it does today. That is fine for deletions and should not change. The summary comment above the loop needs updating so it describes the stricter rule. A test should pin down that "123" is accepted, "" is accepted, "１２３" and other Unicode digits are rejected, and mixed strings such as "12a" or "1２" are rejected.